The CompleteView camera plugin is harder to read than it should be. The HttpClientHandler is named as if it were credentials. The flattened camera list is named as a single camera. The snapshot out-parameter uses an unclear prefix. The time-zone cache update assigns to its own lambda parameter. The credential-saving branch after a successful login also has a conditional else whose guard may be redundant or may leave some logins unhandled. I want this tidied so each name says what it holds and every successful login reaches the save logic. Behaviour for existing cases must stay as it is.

The code has two places that build an HttpClient: the login-and-fetch-cameras path and the test-request path. Both call the HttpClientHandler `credentials`, but the NetworkCredential is only one property of it, so the name misleads. In the first path, the result of flattening every camera of every server with SelectMany is stored as `camera` and returned as such, even though it is a sequence. I'll rename these to `handler` and `cameras` in both places and at both return points.

The branch that decides whether the host should be asked to save credentials matters more. After the first branch, which raises with UserCredentials set to UserCredentialsList, there is an `else if` guarded by "some saved entry has this server". Inside it, an identical server, username and password returns early without raising. A matching server with a different username or password is handled next, and the block ends by raising so the host can save. The outer guard either repeats what the first branch already ruled out or leaves a gap. I need to re-read the first branch's condition to know which. If it is the negation of "this server exists", the guard is dead weight. If it is something narrower, then a login to a new server, with other servers already saved, skips every branch and is never offered for saving. In both cases a plain `else` is correct, because the inner checks already sort the cases. I prefer that to restating the guard or adding a third branch for new servers.

An edge case needs checking here. With a plain else, a new server on a non-empty list matches neither inner condition and goes straight to the final raise. I need to confirm that the code before that raise adds the entry, or that the host can save a login it has not seen before. Otherwise the host is asked to save something that never got into the list.

The time-zone cache update passes `(key, oldValue) => oldValue = offsetSeconds` to AddOrUpdate. The assignment expression evaluates to offsetSeconds, so the value stored is already right. Writing to the parameter does nothing and suggests a side effect that isn't there. Returning offsetSeconds directly keeps the same behaviour and reads honestly. In TakeSnapshot, `out Object pSnapshot` becomes `out object snapshot`. It is the same type under its C# keyword with a plain name, and the `as byte[]` cast still yields null for anything that is not a byte array.

Nothing outside this file should need to change, because every renamed identifier is a local and no signature changes. I'll still rebuild to make sure no reference to the old local names is left.

Tests should pin down the login outcomes. An identical saved login returns the cameras and raises nothing. The same server with a changed password raises with the updated list. A new server added while other servers are already saved now reaches the saving path and raises. The fetch path should still return every camera across all servers in the response, and a response missing servers or cameras should still end in the catch. A second camera on the same host should reuse the cached offset. A fresh query should overwrite the cached value with the new offset. TakeSnapshot should return null when the control hands back something that isn't a byte array.